The dialog-answering test helper is copied into two separate test classes, and a third test class now needs it for the export screen's column-selection dialog. Tests should be able to answer a modal WinForms dialog without each fixture carrying its own private copy.

Today OnlineAndSyncTests and DesktopAccountsTests each define a private WithDialog(Of T As Form). It hooks Application.Idle, finds the first visible open form of type T and passes it to a callback while the action runs. In both classes the handler is removed in a Finally. One copy is Shared and the other is an instance method, but the logic is the same. I want ExportTests to drive frmSelectCols from the export settings screen: tick the first two columns, press OK, then check the screen is enabled again. A third copy would be silly, so I'm moving the helper into ProgramTestBase, which all of these fixtures inherit.

I'll make it Protected Shared so the instance-method caller still compiles. The base file then needs Imports System.Windows.Forms for Form and Application. The two private copies go away, because they would shadow the base method. The behaviour doesn't change. The handler may fire on every idle while the dialog is up, so the answer callback must close the dialog, as pressing OK does. The test should check that the export screen is usable after the dialog is dismissed.